The item class behind our combo boxes and keyword pick lists still carries an old product name. It is used all over the invoice and purchase-invoice forms to fill sales accounts, tax types, invoice types, taxes and keyword lists. The name no longer matches the product and confuses anyone reading or extending these forms. The type should be renamed to the current product name everywhere it is built, stored or cast. Behaviour must not change: every combo, grid write and pick list should work exactly as before, and the project should build with no leftover references to the old name.

In this form the item type is used in three ways. fill_comboSales builds entries for cmbSales from each account's name, id, ContactPerson1, tax type id, a literal "0" and tax percent. The selection handlers cast SelectedItem from cmbtaxtype, cmbInvType, cmbTax1 and cmbTax2 back to the type to read Value, Text or Value2. The brand lookup builds a typed list from keyword group 20 and hands it to frmList through Myitems. All of these name WeldanoItem directly. Renaming the class to AmisysItem therefore means touching every construction, every cast, the declared type of the local that receives the pick, and the generic List type.

The need is naming, not a defect. The class is the shared display/value holder for the whole invoicing area. Its old name no longer fits the product, and other code already leans on the newer name, for example a local called objAmiItem. I want the type name to say what the product is now, while the data it carries and the way forms read it stay the same.

I could leave the old class in place and add the new one as a subclass, or put a using alias at the top of each file. That would avoid touching so many call sites. I am not doing either. An alias keeps the old name in every file, and a subclass leaves two types that combos might mix. A plain rename with every use updated together is simpler. It also leaves nothing behind that could be misused later.

The casts make consistency essential. Every handler here does a hard cast of SelectedItem. If any producer anywhere still adds the old type to a combo that a consumer now casts to the new one, the cast throws. The surrounding catch would then show and log an error instead of filling the next combo or writing the grid. Myitems on frmList is typed as a list of this class, and List<T> is invariant, so frmList's property has to change in the same step or the brand, delivery and remarks lookups stop compiling. The other invoice and purchase-invoice forms do the same casts and builds. Some qualify the name through the Weldano namespace, and that namespace itself stays as it is. Local variable names such as weldanoItem I leave alone to keep this narrow; they do not affect behaviour. I still need to look at the class definition and any designer or report code that refers to the type.

Nothing else should move. The grid still receives cmbTax1's Text in column 3 and Value2 in column 34 at Rows.Count - 14, and cmbTax2's at Rows.Count - 13. cmbTax2 is still refilled from cmbTax1's id first. The brand list still reads keyword group 20 with intKeyNo 20.

The first check is that the whole solution compiles with no remaining reference to WeldanoItem. Beyond that, a test should open the invoice form and choose a tax type and invoice type. It should confirm cmbSales fills, then pick cmbTax1 and cmbTax2 and assert the grid cells in columns 3 and 34 at those two rows hold the chosen text and Value2. It should also open the brand pick list and confirm group 20 keywords appear and a selection comes back. The same walk-through on the purchase-invoice forms would catch any producer missed there.